When the error report is sent from the UI thread, the tray icon never shows the error icon while the report goes out. The icon should switch to the error icon during sending and then return to the startup monitor's state, whichever thread sends the report.

Right now the error-report method always uses BeginInvoke to set TrayIcon.Icon to _errorIcon. In the finally block it uses BeginInvoke again to restore either _zeroIcon or _errorIcon, depending on EnableStartupMonitorCB.Checked. From a worker thread this works. From the UI thread, though, both changes only get queued. _zero.ErrorReport then runs synchronously and blocks the message loop, so the error icon is applied only after sending is done, and the restore follows at once. The user never sees the error state. BeginInvoke also probably throws if the form's handle does not exist yet, and InvokeRequired is false in that case.

I'll keep the two icon updates as MethodInvoker delegates and check InvokeRequired before each one. On a foreign thread the update is marshalled with BeginInvoke as before. Otherwise it runs directly. I'm not using Invoke on the worker path, because a synchronous wait there is not needed. A test should check three things. On the UI thread, the icon is _errorIcon while ErrorReport runs. After a report that throws, the checkbox-dependent icon is restored. A call from a background thread still changes the icon on the UI thread.